On the battle result panel, the switch button (隐藏结算) should hide the result's title and rows, and the auto-hide setting should hide them too. Today those rows are not grouped under the part that gets hidden, so the button may leave them on screen. The player needs to be able to clear the result to see the field behind it.

In the prefab assembly, PanelBattleOver's TitleText and MsgList are not parented under its ResultRoot slot. The switch button and the auto-hide setting probably act on ResultRoot, so hiding it leaves the title and the rows visible. The fix belongs in the prefab wiring, next to the knowledgeDetail reparenting: fetch the part with Part<PanelBattleOver>, take the ResultRoot slot, and SetParent both the title and the message list into it with worldPositionStays false, as the nearby code does. I prefer this to having the switch handler toggle each child by hand, because ResultRoot is already the unit that both the button and the setting hide.

For the test, in the battle flow before the panel closes, I click SwitchBtn on overPanel and assert that MsgList is no longer activeInHierarchy. That pins down the reparenting, because the list's own active flag does not change; only its parent's does. The check has to come before the existing wait and the CloseBtn click, so the close path still runs afterwards.